In LoadMaskController, the coroutines that open and close the polygon mask keep their progress in a variable named `alpha`. They never touch transparency. The value drives the mask's uniform localScale, so anyone reading or tuning these animations is misled. The variable should be named for what it actually controls, and the animation's behaviour should stay exactly the same.

AnimateCloseMask starts a float at 0, writes it into the x and y of polygonMask.transform.localScale, and raises it by Time.deltaTime each frame until it reaches 1. It then snaps the scale to 1. AnimateOpenMask does the reverse, going from 1 down past 0 and then snapping to zero scale. The existing comment already says "Scale rises by deltaTime", but the variable is called `alpha`, which suggests opacity or a fade. That mismatch is the whole problem. I'm renaming it to `scale` in both coroutines and keeping every expression, bound and yield as it is. The loop conditions stay strict, `< 1` and `> 0`, and the final snap lines stay too. Those snaps matter because the last in-loop frame always stops short of the target.

Since this is a rename of a local variable, nothing outside these methods depends on it. It also doesn't change any serialized field, so scenes and prefabs are unaffected. I'm making a similar clarity rename in LevelDestroyerController, where `temp` becomes `ringObject`. No new test logic is needed. If a play-mode test exists, it should still check that close ends at scale (1,1,1) and open ends at (0,0,1).